The state machine test class is supposed to test the plasma state system on its own, but it also carries an item-slot scenario. That scenario equips and unequips a gun through the item system and the Unity stage. It ties these unit tests to the item system, actor components and Unity object lifetimes. I want this class to depend only on the state machine and the test framework.

Today StateMachineTests holds ItemSlotEquipsOverAHeldItemAndUnequips. It resets Stage, registers a disabled "Gun" GameObject with Resources and adds an ItemSlot to a "Player" object. It then sends EquipItemInput twice and UnequipItemInput twice, checking the slot state names ("Idle", then "Empty"), the item's parent transform and that the old item is destroyed after a frame. This is an end-to-end item scenario, not a test of state transitions. It is the only reason the file imports Framework.ActorComponents, Framework.ItemSystem and UnityEngine. The item system is being trimmed in the same pass (SetupItemProperties no longer keeps its slot, ItemType.Id is being emptied), so this test would keep the state tests coupled to code that is changing under them.

I considered moving the scenario next to the item system rather than deleting it. But equip and unequip behaviour belongs with the item code's own tests, and I still need to check whether coverage there is enough. So I drop the test here and remove the three now-unused usings. That leaves System.Collections.Generic, System.Linq, Framework.PlasmaStateSystem and Xunit. The Log and Names helpers stay because the remaining state tests probably still use them. What has to hold afterwards is that the state machine tests build and pass with no Unity or item types referenced anywhere in the class.